The window test harness can answer message boxes and our own dialogs, but it cannot drive the system file and print dialogs. That means the save, open, import and print jobs cannot be tested end to end. It also starts each window with leftover firmware state (drive version, later-than-G/H, Modbus support) from whatever ran earlier, so upload tests can bleed into each other. I want tests to be able to give a file name to the next file dialog and confirm it, or to cancel the next print or file dialog. Every window should also start from a clean firmware state.

Today WindowDriver sets AppSettings.IsACLMode and SupperMode in its constructor. A timer runs every 50 ms and calls AnswerMessageBoxes, which walks Application.OpenForms and acts on message boxes and on forms that match registered dialogActions. There is no way to answer a CommonDialog. A SaveFileDialog, OpenFileDialog or PrintDialog would block the test forever, because the driver only knows how to find Form subclasses by type. Field looks up only the declared type's fields. Call invokes only non-public MainForm methods and throws away the return value. The new parameter job tests need all of these: they save and open files, check what an upload leaves behind, and test firmware-dependent layout.

The firmware flags are static. An upload from old firmware probably sets FileDriveVersion and the FirmwareIsLaterThan flags. A later test in the same process would then see the old layout. I reset FileDriveVersion to empty and the three firmware booleans to false in the constructor, next to the existing mode settings.

To answer a common dialog, the timer should spot its window among the open forms. My plan assumes that window is a Form holding a non-public "owner" field that points back to the CommonDialog. That assumption needs checking against the dialog implementation the tests run on. If it holds, I read that field by reflection and treat any form whose owner is a CommonDialog as a candidate. Tests queue answers in commonDialogActions. OnFileDialog sets the "fileNameComboBox" text, clicks "openSaveButton", and then runs an optional follow-up action. That hook matters because a save or print can raise a further dialog or message. CancelDialog sets the dialog's "form" DialogResult to Cancel. These fields live on base classes such as FileDialog, not on SaveFileDialog itself. So Field has to walk the BaseType chain. If nothing matches, it throws MissingFieldException rather than failing with a null reference.

The timing edge case is that the dialog may be visible before its controls are ready. I count ticks with commonDialogTicks and act only after more than six. Then I reset the counter, dequeue one action and return, so message boxes are not handled in the same tick. The counter only advances while a visible common dialog is open and actions are queued. If no answer is queued, the dialog is left alone, and the test will hang visibly instead of getting a wrong answer. Call now also returns the method's result and accepts public methods, which lets tests check things like a save routine's outcome.

The tests should pin down the following. Uploads scale the drive's values into the editors and fill the version text. Old firmware shows the inputSettings5 layout for old firmware, with that control disabled. Short replies and checksum faults leave the window unchanged. A save followed by an open round-trips through a temp folder. Cancelling a print or file dialog leaves the window untouched.